The return-from-vacation form has several bugs. If the first, last, next or previous button fails while loading data, the exception escapes the button handler and nothing is shown to the user. The code field displays the record number instead of the record's own code. After the form opens a record by id, later navigation keeps reloading that same record. The vacation-order picker also stays enabled when it should be disabled. The form should report navigation errors, show the real code, navigate correctly after opening by id, and keep the vacation-order picker in a consistent enabled state.

Today the navigation cases in the button handler await data calls straight inline. btnNext and btnPrevious call GetNextReturnVacation or GetPreviousReturnVacation when _ReturnVacation is not null, and btnFirst and btnLast call GetReturnVacationFirst or GetReturnVacationLast. Each one then awaits BeginEdit. None of these calls sit inside a try/catch. In what is probably an async void event handler, a failure either crashes the form or is lost. I wrap each case's body in its own try/catch that calls ShowException(this, ex), which reports the error the same way the rest of the form probably does. I considered one try around the whole switch. I keep the scope per case instead so the print path and the other cases are not affected.

In BeginEdit, when currentObj is a non-empty Guid, the method loads the record with GetReturnVacationBy(id). But currentObj is never cleared. So after I navigate to another record and BeginEdit runs again, the Guid branch fires once more and replaces the navigated record with the originally opened one. Clearing currentObj right after that load makes the id a one-time anchor. Later calls then fall through to the else-if, which only acts when _ReturnVacation is null, and keep whatever record navigation set. The btnPrint case assigns currentObj = _ReturnVacation, a record rather than a Guid, so it never matches the Guid branch. I should still check whether anything reads currentObj later and expects it to hold the id.

The code textbox is filled with Convert.ToString(_ReturnVacation.Number), which duplicates tbNumber. That is a copy-paste slip. It should show _ReturnVacation.Code. Code looks like a string already, so it needs no conversion, and a null value just leaves the box empty.

In the handler around stbVacationOrder, the true branch enables the picker and clears it. There is no else branch, so the picker keeps whatever state it had before, often enabled from an earlier selection. I add an else that disables it so the state follows the condition both ways.

For tests, I want to cover four things. A navigation call that throws should produce a shown error and no unhandled exception. After opening by id and pressing Next, the next record should stay on screen. tbCode should show Code and not Number. The picker should be disabled whenever the condition is false.